When switching data files, the check for whether the current data is password-protected must ask specifically about the data password, not the diary password, which is now kept separately. The file also still imports a toolkit alias and JSON namespaces it does not need.

In the data-switch path, the code calls m10d.CheckPassword() with no arguments. If that returns true, it opens frmDataSelect with selection disabled. The nearby comment says the dialog must then end with OK, and that OK may replace the name with ds.selectedname. Password checking now takes a password and a flag: null asks whether a password exists, and true means the data password rather than the diary one. frmDataSelect and frmDataExport already call it that way. The no-argument call is probably either gone or ambiguous, so I will pass null and true explicitly. Passing false would test the diary password, which is the wrong gate for switching data.

I will also drop the Toolkit alias and the System.Text.Encodings.Web and System.Text.Json usings, since they look unused here. Whether anything in this file still relies on them needs a quick compile to confirm.

A test should check two cases. With a data password set but no diary password, switching must go through frmDataSelect. With only a diary password set, switching must not prompt for the data password.